When the elrilin request builds its list of user-defined field details, every field's active indicator is forced to "Y". Fields that are actually inactive, or whose activity depends on other settings, get reported as active. The indicator should reflect the value already loaded for each field, so consumers get the true status.

Right now the loop over ll_count2 fills each c__udf_details entry in lst_udfs from parallel arrays: ls_looktype_list, ll_fld_size, ls_mandatory_list, ls_udf_reqd_list, ls_udf_comp_list and ll_act_id. The one exception is udf_active_ind, which is hard-coded to a new PBString("Y"). That hard-coding is the bug. The per-field value is already collected in ls_depend, indexed the same way, so the fix is to assign (PBString)ls_depend[ll_count2]. That matches how the neighbouring fields are populated. I'm not adding a fresh lookup or a default-with-override, which would mean a second source of truth.

ls_depend needs to be filled for every ll_count2 the loop reaches. If it is shorter or an entry is empty, the indicator becomes empty instead of "Y", and that is probably worth checking where the array is loaded. Downstream code that reads udf_active_ind may have assumed "Y" and still needs a look. A test should load a field whose stored indicator is "N" and confirm that "N" comes out, and confirm that an active field still yields "Y".